When several settings are enabled in the config (for example both "load last project" and "save log"), reopening the main form does not show them all checked. Some appear lost. Every saved setting should come back checked on startup, so user preferences survive a restart.

Each settings menu item is built in NewSetting with CheckOnClick and wired to mnuSetting_CheckedChanged. That handler copies every item's Checked state into _Configs, for example LoadLastProj from mnuLoadLastProj and SaveLog from mnuSaveLog. The load path probably sets each item's Checked from the config one at a time. Setting the first item fires CheckedChanged while the later items are still unchecked, so the handler writes false into their config values before they are applied. Only the first setting survives.

I'd rather not add a "loading" guard flag. Subscribing to Click instead of CheckedChanged means programmatic Checked assignments no longer trigger a write-back, while a user click still does. With CheckOnClick, Checked should already be toggled when Click is raised, so the handler reads the new state. I still need to confirm nothing else relies on CheckedChanged. The test should set both LoadLastProj and SaveLog true and assert both mnuLoadLastProj and mnuSaveLog are checked on the reopened form.